IO-Link output process data writes and event subscribe or unsubscribe requests lose their communication reference when the converter looks it up, so they cannot be matched to their channel. A device's refusal of output process data also goes unreported: its error and additional codes stay 0. These requests should keep their reference, and a write's refusal codes should reach the caller.

When the converter looks up the communication reference in a request frame, it tries AppearedEventsRequest and then, if that finds nothing, runs the very same AppearedEventsRequest query a second time. The fallback can therefore never succeed, and WriteOutputProcessDataRequest, SubscribeRequest and UnsubscribeRequest frames come back with no reference. I'll turn the fallback into one XPath union over the communicationReference attributes of those three request elements. That is simpler than chaining more null checks, and only one of these elements appears in a given frame.

The response side has a matching problem. For the write it reads errorCode and additionalCode from a WriteResponse element. A write of output process data is answered with WriteOutputProcessDataResponse, so both lookups miss and the codes stay 0. The comment there already says a missing attribute leaves its code at 0. I'll point both queries at WriteOutputProcessDataResponse and update that comment. A test should pin down two things. All three request kinds should yield "CR1" as their reference. A WriteOutputProcessDataResponse carrying errorCode 128 and additionalCode 51 should set IoLinkErrorCode and IoLinkAdditionalCode on the write. I should also check whether any other request still depends on the WriteResponse path.